The toolbar buttons and the tab jobs on the main window do nothing yet: their click handlers are empty, and so are the routines behind backup and sending client groups. Users expect these to work as in StApp. Backup should save all data files into one .bck file, and Restore should bring chosen parts of one back. Info, licence/upgrade, user groups, data folder and client groups should open their windows. The IO, camera and log tabs and the data server controls should work. Every button must respect the user policy lock.

Right now the "Toolbar and tabs" region of Main has only empty placeholders. Backup and SendGroups have no bodies, so Backup returns nothing useful. The Info, License, Upgrade, UserGroups, DestinationDir, Backup, Restore and ClientGroup buttons do nothing. The alarm-PC, explorer and camera double-click, the log filter, delete, save and print controls, and the data server start and abort buttons are also empty. The forms they should open probably exist already: Licenses, UserPolicies, DataDirectory, RestoreConfig, ClientGroups, SetAlarmPC, IExplorer, Video and PrintDatas. The gap is the wiring, the file formats, and running IsLocked first so that policy still applies.

For the backup I follow StApp's format so the files stay interchangeable. I read the data files in a fixed order, with ClientGroups.dat as the eleventh part, and join them with the four bytes FF FE FF FE. A missing file becomes an empty part, so the positions still line up. The name is Backup_ddMMyy, and if that file already exists I add _1, _2 and so on up to the first free one. With SaveDefault the file goes straight into DataDir. Otherwise the save dialog starts there with that name. Restore splits the file again at the separator. It sets RestorePattern(1..9) only for the groups whose parts exist and are non-empty, then writes back the ticked groups. Some groups span two files, such as DataFile with Index and IODataFile with IOIndex, so I keep a table from each checkbox to its part indices instead of assuming one file per box. Every write is guarded by the part count, so an older backup with fewer parts does not throw. When Configuration is restored, LastUser and the data server port come from its first two lines. After that I reload the data, the policies and the log filter.

One Mono detail: RestoreConfig hides itself at the end, and Main stays disabled after that, so I set Me.Enabled back to True. License and Upgrade share one handler; Upgrade only moves focus to the upgrade field of the same dialog. UserPolicies is shown without a modal loop because closing it only hides it, and CheckPolicy keeps using it.

For the IO tab, the alarm text and output name come from IOkaartBuffer for the current row and the chosen input or output number. An IOTonen flag keeps the fill step from feeding back into the text-changed handler. An edit stamps a fresh IOID so that IOGrid_CellValueChanged sees the card as changed, and I do not need a second dirty flag. The log filter reads the day count from the CheckDays control name, and "Nolimit" gives 0, which means all rows. If the user is locked, the previous radio button is checked again. Printing keeps its position in PrintRij, which is reset in BeginPrint. Each page skips rows outside FromprintDate..ToprintDate and asks for another page only while a printable row is left.

SendGroups sends the ClientGroups.dat text either to one address or to every PCConfig row that has an IP and a data port and is not GSM. The connect waits at most ConnectTimeout, and a failure only adds a log line, so one dead client does not stop the loop. The data server start saves the configuration so the port is kept. The port box ignores keys while it is locked.

The tests should log in as Admin over a fresh data folder. They should check that a locked Backup shows the "not allowed" message and writes no .bck file, and that the second backup of a day gets the _1 suffix. They should check that backup then restore brings back the ticked files and only those. SendGroups should be received by a listener on a free local port. Finally the log filter should hide rows older than the chosen number of days.